The IconType values passed to ShowErrorMsg are spelled inconsistently across the ZhuYuan fragments: ERROR, error, Hand, Fail, INFO, Information, done. The inpatient picker dialog should use the agreed member names so that every screen shows the same icon for the same kind of message.

In this picker dialog, both catch blocks report a load failure with ShowErrorMsg("加载数据失败：" + ex.Message, IconType.ERROR). Sibling fragments name the same kind of message in other ways: IconType.Hand and IconType.Fail for failures, Information or INFO for notices, done for success. The agreed member names are Error, Info and Success. So I switch both calls here to IconType.Error, and across the other fragments I map Hand, Fail, ERROR and error to Error, INFO and Information to Info, and done to Success. I rename rather than keep aliases so that only one spelling stays in use. The usings in this file also include RenneZa.His.Models.ViewParams, which probably no longer supplies anything the file uses; I drop it and let the build confirm that.

Any fragment still on an old name must be updated too. The fragments that are not part of this pass still need a search. A test should check that a thrown exception during loading leads to ShowErrorMsg being called with IconType.Error and the "加载数据失败：" prefix.